When the test helper in the Game class times out waiting for something to be shown, the failure message lists only the cloned objects on screen. That is often not enough to tell why nothing appeared. The timeout message should also say what the recent server requests were and how they ended, so failures can be diagnosed without rerunning.

The wait loop runs EngineHost.RunFrame and sleeps until shown() returns true. Once clock.Elapsed.TotalSeconds reaches 20, it calls Assert.Fail with the names of every Transform whose name ends in "(Clone)". That says what is on screen, but not why the expected thing never showed up. Most likely a server call failed or never came back, and the message does not capture that. Server.Requests already keeps a record of requests, so the cheapest fix is to add its tail to the failure text rather than build new logging or hooks.

I will add "; last requests " followed by the last six entries from Server.Requests.TakeLast(6), each written as its Action and Status and joined with commas. Keeping it to six keeps the message readable. If fewer requests exist, TakeLast simply returns all of them, and none gives an empty list. The names Action and Status, and the assumption that Server is reachable from this scope, still need a check against the Server type. This only changes the failure message, so a test only needs to confirm that a forced timeout produces the request summary.